The circuit/node properties dialog no longer builds against the current GalriVia library. Several members it relies on now have different names there: the user attribute list, the auto attribute display list and its element type, the component inherit flag, a node's drawing layers, and the translation table type with its dictionary. The dialog must compile again and behave as before for circuits, circuit pages and project nodes. That covers showing attributes, the reverse-translated names with their highlight, the inherited attribute names, the auto-display snapshot and the layer list. The sibling dialog code that shares these members must stay consistent.

The dialog reads a lot of state straight from GalriVia objects. On init it keeps a snapshot of the auto attribute display list from either the circuit or the node in `ori_auto_attrib_display`. For a node it also clones the node's drawing layers into the layer control. When it builds the attribute grid, it gathers the circuit's user attributes into a dictionary keyed by id or name. It reverse-maps display names through the translation table stored in `_f2a0e_.Tag`. When it collects names for a tree node, it walks that node's user attributes. The inherit lookup climbs parents until it finds a node whose component settings say not to inherit.

All of those touch points go through members the library now exposes under other names. The display element type is `FTCircuit._c15a_` and the list lives in `_f2c3c_`. The inherit flag sits on `_f2c31_`. User attributes are `_f3831_`. Node layers are reachable as `DrawingLayers`. The translation table type is `SharedResources.translation_struct`, and its lookup dictionary is `dic`. Some of these names are unclear to me. That doesn't matter here; what matters is that the old ones are gone, so the dialog fails to compile. This is not a behavioural bug.

I could ask for forwarding members under the old names in the library, so nothing in this dialog has to move. I'd rather not. The neighbouring dialog code that writes attributes back, applies translations and previews auto display is being moved to the new names at the same time. Leaving one file on aliases would split usage of the same fields across two spellings. So I'm only updating references here, with no logic changes. Every null check and condition stays as it is. That includes the null guard on the user attribute list before iterating, the `Count>0` guard in the tree-node path, the `is` test on the grid Tag before the cast, and the `ContainsKey` check before indexing the reverse dictionary.

The edge cases are the ones the code already handles, and I want to keep them intact. A circuit with no user attributes must still skip the dictionary build. A grid whose Tag holds something other than a translation table (elsewhere it can be `_c19c_`) must leave `reverse` null, so no name gets rewritten or highlighted with `KnownColor.Info`. Layers must still be cloned before their list is taken, so the dialog never edits the node's live layers. Project nodes without a parent keep the "~TitleProject" caption. Model pages keep "~MenuItemCircuitPage".

Beyond this file, every consumer of the old names needs the same treatment. The dialog's apply path rebuilds `_f3831_` and stores `_f2c3c_`/`_f2c3d_` back. The grid translation handlers and `GetTranslation` callers need it too, as do the auto-attribute display preview maps and the license feature check call. I also still need to search the project for any remaining `_c160_`, `_c19b_`, `_f24a5_` or `UserAttributes` uses, and for anything that reads the node layers through the old accessor.

Tests should cover three cases: opening the dialog for a circuit, for a model page and for a project node. Each should show the same attribute rows as before, with valued attributes preserved by id. A translated attribute name should appear reverse-mapped with the Info back colour. An untranslated one should appear verbatim. The inherit lookup should return the first ancestor whose flag is off. Editing layers in the dialog must not alter the node's layers until apply. The auto-display list snapshot taken at open should equal what the circuit or node held.